When the lobster model is tilted, a one-finger swipe spins it about a skewed axis instead of its own up direction. Starting a two-finger pinch also makes the scale jump on its first frame. Swiping should turn the model about its own up, and a pinch should zoom smoothly from where the fingers land.

Right now the one-finger branch calls transform.Rotate(transform.up, ±rotSpeed). That overload works in Space.Self, so the world-space vector transform.up gets read as a local axis. With no tilt the two agree, but once the model is tilted the turn goes about the wrong axis. Passing Space.World makes the axis mean what it says. I could instead rotate about Vector3.up in self space, but keeping transform.up and only naming the space is the smallest fix, and it matches what I'm doing in XSimpleTouch.

The pinch branch compares the new finger gap against lastDistance. On a pinch's first frame that value is left over from before, probably zero or the last pinch's end, so scale jumps. When touch 1 is in TouchPhase.Began, I'll reset lastDistance to the current gap before the clamp checks, so that frame adds no zoom. The tests should pin this down: the first pinch frame leaves scale unchanged, and the expected scale sequences in LongXiaTests start one step later.